A RemoteStartTransaction that comes without a connector id (connector 0) does not start charging today. It should pick a free connector for the tag, the same way a presented card does, and it should still be rejected when every connector is held for another tag.

Today the remote-start handler sends `Parameters.ConnectorId` straight to `_reservationManager.TryOccupy` and only then looks up the EVSE. A request without a connector id therefore arrives as 0, which matches no real connector, so the start does not go through. Card starts already choose a connector themselves, and I want remote starts to do the same. When the id is 0, I'll go through `_evses` whose state is Available, Preparing or Reserved, flatten their connectors, and take the first connector id for which `TryOccupy` succeeds with this IdTag. Reserved is on that list because a reservation held for this same tag should still allow the start.

If no connector qualifies, `FirstOrDefault` returns 0. That falls into the existing `TryOccupy` check, which should reject as before, so I don't need a separate rejection path. `TryOccupy` now runs while choosing, once for each connector tried until one succeeds, and again in the existing check. I still need to confirm that a second call for the same tag and connector succeeds and changes nothing else. A test should reserve connector 1 for one tag, then send a remote start for a different tag with no connector id and expect Rejected.